A herd that has no organism of its own should take the organism of its department, but today that fallback never matches. The lookup for a herd like 35123456 returns nothing even when a department-35 link exists. The wanted outcome is that the herd resolves to its department's organism code, so records get the right organism.

In RefLienOrganismeService, GetCodeOrganismeAsync first looks for a link matching the herd itself. When that finds nothing, it falls back by taking the first two characters of numeroCheptel, which is the department. The bug is that this fallback compares those two characters against NumeroCheptel, a full herd number such as "35000001". A two-character string can't equal an eight-digit herd number, so the fallback can never succeed. The prefix has to be compared with NumeroDepartement instead. I could match on the prefix of NumeroCheptel, but that would pick an arbitrary neighbouring herd's link instead of the department's own record, so comparing against the department field is the correct fix.

To pin this down, I'm adding a test in the existing test class. It seeds a single RefLienOrganisme with CodePays FR, department "35", herd "35000001" and code "C350". It then asks for herd "35123456", which has no link of its own, and expects "C350". If several links share a department, the first match wins. That is unchanged by this fix and probably needs a look later.